Checkout misbehaves on phones not set up like a US device. If a customer types the card expiry without the slash (for example "1229"), the card payment fails with an error instead of going through. On phones whose regional format uses a decimal comma, picking a tip from the list produces an invalid-tip complaint, because the tip shown in local currency ("0,49 €") is not understood. Payments should work whether or not the expiry has a slash. Tips should be read in the phone's own regional format, since that is how they are displayed. A missing payment response should still show a clean error message.

The checkout page currently reads the expiry date by splitting CCExpDate.Text on '/' and parsing parts 0 and 1, both for the Stripe path (CreateToken) and the Payu path (CreateTokenPayu). With "1229" there is no part 1, so indexing throws and the customer gets an error alert. I will take the first two characters as the month and the rest, with any leading '/' trimmed, as the year. That handles "12/29" and "1229" the same way. It still assumes a two-digit month, so I want to check what the expiry entry lets through.

TXTTIP_TextChanged parses the tip with a hard-coded en-US culture. Everywhere else the page formats money in the current culture. Under es-ES the tip picked from the list is written as "0,49 €", which en-US cannot parse, so the check fails and the alert fires. Switching the parse to CultureInfo.CurrentCulture makes it match what the page displays. This is the culture-sensitive direction. The other direction is the Payu request: there, the amounts in TxValue have to be invariant, or es-CO would send "12,5" and break the MD5 signature and the PSE TX_VALUE. So UtilPayment needs InvariantCulture formatting in both charge builders.

I will also guard response?.Message in the charge failure alert, so a null response still shows an alert instead of throwing. In the Payu token method, the final fall-through return after the try/catch goes from true to false. Reaching that point means no success path returned, so reporting success there is misleading. The success returns inside the try still need a look to confirm that nothing valid relies on falling through. Tests should cover these cases: a Stripe card typed as "1229" reaching the bank's response, the Payu signature and PSE TX_VALUE staying "12.5" under es-CO, and under es-ES a 15% tip showing "0,49 €" and "Place order 3,73 €" with no pending alert.